Any mouse press anywhere on the screen currently starts turning the steering wheel, so taps meant for other UI or other screen areas also steer the car. The wheel should respond only when the press begins inside the wheel's own area. It should then keep following the drag until the button is released.

Today, in the Rotation update loop, every GetMouseButtonDown(0) calls OnDown with the mouse position. Every frame where GetMouseButton(0) holds then calls OnDrag. Nothing checks where the press began. A click far from the wheel therefore sets a start angle and drags the wheel, and that feeds carScript.steer. The fix is to decide once, at press time, whether the pointer is over the wheel. I store that result in a field, flag, and gate both OnDown and OnDrag on it. Checking the bounds on every drag frame would be the wrong choice, because the wheel would stop turning as soon as the finger slid off it, which feels broken.

I need a bounds check, isInBounds, that takes Input.mousePosition in screen space. It has to match the wheel's actual rect, probably through its RectTransform. The flag field also needs declaring. Each new press resets the flag, so a stale true from an earlier drag can't carry over.

A test should pin down three things: a press outside the wheel leaves steer unchanged, a press inside then dragging outside still turns the wheel, and after release a new press outside does nothing.